The stage play-mode tests leave the pre-battle flow of Stage_01_02 untested. That stage's hall holds monsters that appear when the player walks in. The hall should close behind the player, and the locked port should refuse to start the battle until every one of those monsters is dead. After that the hall should open, the port should unlock and the battle should start on interaction.

The existing stage-entry test also hard-codes the player's starting x as -8, which breaks whenever the stage layout moves. It should check against the stage's own first spawn position instead.

Today the entry test moves to Stage_01_01 and asserts that the player's x equals -8 within two decimals. That number is only correct while the first entry of the stage's player spawn position group sits there. The rule being tested is that a player not arriving from a port stage starts at the first of the stage's player positions. So I'll read the expected value from StageSystem's PlayerCharacterSpawnerPositionGroup via FindPositionAt(0). That keeps the assertion tied to the rule rather than to one layout.

The other gap is the pre-battle monster flow, which no test covers yet. The requirements involved are probably J2, J3, J4 and I2. After MoveToStage(StageNames.Stage_01_02) the port should be locked. The two sections should report Entered and Exited, and a KillAllMonsters mission should have been announced on UI_MISSION_START.

I'll place the player at (-2, 0, 0) and step 60 frames. The second section should then be InBattle, the SectionDoor's BoxCollider2D should be enabled, and there should be two live monsters. Next I move the player onto the port, interact and step again. I need to confirm that neither STAGE_PORT_OPERATE nor BATTLE_STARTED fired and that the port is not operated. That is the key negative case: the interaction has to be swallowed while the port is still locked, not merely delayed.

After KillAll the port should unlock and progress.IsBattleReady should be true. The section should be Completed, its wall collider disabled, and its SID recorded as a used object so the hall stays cleared. A second interaction should then emit exactly operate followed by battle started.

I could have written a separate fixture or driven the port's methods directly. I'm instead reusing the existing helpers, Listen, Step, Interact, KillAll and LiveMonsters, so the test goes through the same input path a player does. The 60-frame waits follow the existing tests. If the section trigger reacts to a position teleport differently, the -2 position may need a check against the actual section bounds. I'm asserting the full event sequence rather than just the last event, which catches a battle that starts early or is duplicated.